The touch demo's Game class names its fields inconsistently. The four movable images use an underscore prefix, but the engine reference and the map from finger ids to images do not. The engine field also has the same name as the constructor parameter, so it is easy to misread which one a line uses. The map's current name, "shapes", says nothing about what it is keyed by. I want the fields to follow one convention, with a name that says what the map holds. Touch behaviour and drawing must stay exactly as they are.

Right now the class keeps two private fields without the underscore convention that the image fields follow: `engine` and `shapes`. `engine` is written through the `Engine` property's setter, which the constructor calls with its own parameter, also named `engine`. `Draw` then reads the field directly. `shapes` is a dictionary from a touch point's `Id` to the image currently assigned to that finger. The update loop uses it in three places. On Pressed, it adds an entry only when an image is free and the id is not already present. On Moved, it repositions the mapped image. On Released, it hides the image and removes the entry.

The problem is readability, not behaviour. A field and a constructor parameter share the name `engine`, so a reader has to check carefully which one a line touches. "shapes" also hides the key. The comments around the dictionary talk about finger ids and images, not shapes. So I rename `engine` to `_engine` and `shapes` to `_imagesByTouchId`, which matches the existing `_moveableImage1` through `_moveableImage4` style and says both the key and the value. I considered removing the backing field and making `Engine` an auto-property. I decided against it because `Draw` uses the field directly and I want this to stay a pure rename, with no change to how the engine is stored or reached.

Every use has to follow the rename: the `ContainsKey`, `Add`, indexer and `Remove` calls in the press, move and release branches, the four `Display.Add` calls in `Draw`, and the getter and setter of `Engine`. The constructor keeps assigning through the property, so its parameter name can stay as it is. Both fields are private, so nothing outside the class should break. I'll still do a project-wide search to be sure no reflection or other access refers to the old names. The comments already describe finger ids and images, so they need no rewording.

Since nothing should change, the check is that the class still compiles and behaves the same. A test worth having would feed a press, a move and a release for one id, and assert three things: an image becomes visible at the press position, it follows the move, and it is hidden and freed on release. A second press with an id that is already mapped should leave the mapping untouched.